Email verification accepts the six-digit code even when the user changes the Email field after the code is sent. A code mailed to one address can then mark a different, unchecked address as verified. Verification should succeed only when the code matches and the email currently entered is the one the code was sent to.

Today the verify handler compares only Ma_So_Xac_Thuc against the stored sMaSoXacThuc. The code generator stores the code and mails it to Email, but nothing records which address that was. Email is a bound property, so the user can edit it between sending and verifying, and the check still passes. The account is then marked verified through SetVerify_ByIdKey, and on first verification SetSoHoaDon_ById also runs, both for an address that never received a code.

The simplest fix is to save the address next to the code, in a new field sEmailXacThuc set at the moment the code is generated. Verification then also requires string.Equals(Email, sEmailXacThuc). I use the static string.Equals so that a null Email or an unset field does not throw. The comparison is exact and case-sensitive, so changing only the letter case also fails. That is acceptable because the user can just resend. Clearing the code whenever Email changes is another option, but it would mean touching the property setter. The two-field check keeps the change local. A test should send a code, change Email, enter the correct code and expect it to be rejected, and also confirm that the unchanged address still verifies.